When a file fails validation during the import loop, it is silently skipped. The log entry then shows no errors, and the settings prompt is immediately re-issued with an empty message, which overwrites the first answer. Invalid files should be recorded as failures in the log, and the prompt should appear only once.

Right now the parameter step calls PromptForSettings twice. The second call passes string.Empty and overwrites tmp, so the prompt using the localized StringResources message is thrown away and the user sees the dialog twice. I'll drop the redundant second call so that tmp keeps the first result and the existing empty-result check still applies to it.

In the per-file loop, a false result from ioXML.IsValid(fileName) falls through without parsing, saving or raising anything. The catch block is probably where errores gets filled for the bitacora entry, so an invalid file leaves no trace there. I could write to errores directly in an else branch. Throwing "Archivo no válido" instead sends the invalid file down the same catch path as other failures, so the logging stays consistent. The comment above the IsValid check has to be updated to match. I still need to confirm that the catch continues to the next file rather than aborting the whole batch. A test should feed one invalid file and check that errores names it as failed, and that the prompt is shown only once.